The gallery data class still carries a private helper that filters a comma-delimited id list down to its integer entries, and it appears that nothing calls it any more. It should go, so the class holds only code that is used.

Today ToSafeIdList takes a comma-delimited string and returns it unchanged when it is null or empty. Otherwise it trims each entry and keeps only those that parse as an Int32, silently dropping anything else, including numbers beyond the int range. It sits after the last method that runs cmd.ExecuteNonQuery. Nothing near it calls it, so it looks like a leftover from an earlier way of building id lists. Leaving dead code in place invites someone to reuse it without knowing whether its quiet dropping of bad entries is still the intended rule.

Because the helper is private, only code in this class can call it. If the class is partial, the other parts count too, so I still need to search the whole class for callers before deleting it. If a caller does turn up, I keep the helper, because removing it would change how that caller's input is handled.

The helper depends on System.Linq for Select and Where. Other code in the file may use System.Linq as well, so I leave the using alone. There is no behaviour to test. What matters is that the project still compiles and that every remaining path that builds id lists works as it does now.